The test scene helper only builds the menu screens, so the in-match and end-of-match UI cannot be stood up in tests. HUD, respawn, match statistics, victory, defeat, results and chest popup screens need to load alongside the menu screens, all hidden at start. Anything they depend on has to be present in the container: rarity colours for loot, and working button components on generated button objects. That lets the match flow be exercised without a real game scene.

Today `Scene` builds the screens listed in `Screens` (bank, change name, profile, rate game, feedback, agreement, loading, generic message box) under a `Gui` object. The container gets a purchaser and a `SpritesDatabase`. For fields named like child objects, the builder makes a bare `GameObject` parented to the given transform. The match screens are missing from the list, so no test can reach them.

I'll add `HUD`, `RespawnScreen`, `MatchStatisticScreen`, `VictoryScreen`, `DefeatScreen`, `ResultsScreen` and `ChestPopupScreen` to `Screens`. These probably resolve more services. A `Rarity` is likely needed for chest and results colouring. I'll register one whose private `_rarityContainers` is filled by reflection with four `LootboxContentDescription` entries: white, blue, purple and gold. I won't add a test-only setter to `Rarity`. Screens also probably wire click handlers on child objects that end in "Button", so the builder should add a `Button` component there. Otherwise those lookups return null.

One dependency is resolved the wrong way for a container-built graph: `ScoreboardStateHolder` takes `PhotonServerInterface` in its constructor. I'll switch it to resolve the server from `ContainerHolder.Container` itself, so the holder can be built without that constructor argument. Other screen dependencies still need a look.

A test should load the scene and check that every type in `Screens` exists and starts hidden. It should also check that a resolved `Rarity` returns the four configured colours, and that generated `*Button` objects carry a `Button`.